The file-to-text host currently hands whatever path it receives straight to the converter, so it can read any file on the machine. When a temp directory is configured for the converter, extraction should only ever read files inside that folder. A request for a file elsewhere should fail with a clear error rather than being converted. Without a configured temp directory, the current behaviour should stay the same.

Right now `Extract` logs the request and calls `fullTextConvert.Extract(filePath, supportedExtensions)` with no check on where `filePath` points. The constructor already receives `filterParameter`, and the configured temp folder probably lives there under `KnownArguments.TempDir`. I can read it once into a field, allowing for `filterParameter` being null. Then, before forwarding, I reject any path outside that folder by throwing an `UnauthorizedAccessException` whose message names the file. If no temp dir is configured, nothing changes. I'd rather do this in the host than in each converter, because every converter goes through `Extract` here.

A plain prefix test is not enough. Both paths need `Path.GetFullPath` so that `..` segments and relative forms are resolved first. The folder also needs its trailing separator trimmed and exactly one added back, so that a sibling such as `temp2` doesn't match `temp`. The comparison is case-insensitive, which suits Windows paths. The check sits inside the `try`, and the `catch` shown only handles `FaultException<FileToTextFault>`. I still need to look at how the remaining catches treat other exceptions, including those `GetFullPath` throws for malformed paths.

Tests should cover these cases:
- a file directly in the temp dir passes;
- a sibling folder with a shared prefix is rejected;
- a `..` escape is rejected;
- a temp dir given with a trailing separator still works;
- a host built without a temp dir still converts any path.